The image views can still be switched to an untinted mode, where Color is kept but the image shows in white. Nothing needs that mode any more. Image views should always show the Color they are given. Turning tinting off should be rejected loudly, not quietly kept as a second state.

Today the view keeps a private tinted flag that starts true. The Color setter stores the colour and pushes it to Image.Color only while tinted. The Tinted setter swaps Image.Color between the stored colour and white. That is two pieces of state for one visible result. The raw-image view carries the same pattern against RawImage, so both get the same treatment. I drop the flag and have Color write straight through. Tinted stays as a virtual property, because subclasses, probably the route profile's views, override it. Its getter now always returns true, and its setter throws NotSupportedException.

I prefer the throw to a setter that does nothing. A caller that still assigns false would otherwise expect white and get tinted output with no warning. The catch is that any caller that assigns Tinted, even to true, now throws. I still need to search for setters and for overrides that call the base setter. A test should pin three things: setting Color updates the underlying image colour right away, Tinted reads true, and assigning Tinted throws.